On the barcode sale screen, leaving a cell in the item grid after changing pieces, weight or rate does not recompute the line amount, taxes or bill totals. Edits should update the line and totals right away, as the other sale screens do, so saved bills are correct.

The designer wires most grdPurc events: CellEnter, CellFormatting, EditingControlShowing, RowsAdded and UserDeletingRow. The CellValidated hookup, though, is commented out with a note that no grdPurc_CellValidated exists among this form's pieces. So nothing recalculates a line when the user leaves a cell. The barcode pieces also probably call that handler directly with (null, null), and they need it to exist. I am writing the handler in a partial of frmSaleBrcdMst, after frmSaleMst's. It runs the configured column formulas. It takes the amount from Pcs, or from Weight when the rate-application says so, times Rate, and then works out tax and the bill totals. After that I restore the designer line. I will not recompute from other events instead, because that would split the logic from the manual path the barcode code already uses.

The handler does not read sender or e, so both calls behave the same. It returns early while Save or Cancel is checked, when bindingSourceDet.Current is null, when nAddEditMode is 0, or when there is no current row. A test should edit Rate and Pcs on a row in add mode and check that Amt and the totals change. It should also confirm that nothing is recomputed outside edit mode or while saving. Other forms' designers have similar commented-out handlers, and those still need a look.